The web console has no page that lists the events the management server accepts, such as a resource monitor's threshold notices. Operators cannot see them in the Monitor view's Event node or mark them as dealt with. The console needs an event list that shows events accepted up to a chosen date, newest first and in pages. Each event shows its number, date, message and confirmed state. Operators should be able to mark checked events confirmed or unconfirmed and have that state persist. A date that is not a number of milliseconds since 1970 should be refused rather than silently ignored.

The console is getting a Monitor/Action/EventListAction.aspx page. Its show and search actions list events via IJobLogManager.EnumerateEventHistory, up to a "basedate" sent as milliseconds since 1970, from an "index" on. Its confirm action calls UpdateEventConfirmed for the ids in "selected" and lists again. A "basedate" that fails to convert raises an SSCWebException. This test class already logs in, reads pages with cookies, and cleans up through AreaSiteTests.DeleteJobs, so the end-to-end test of that page belongs here.

To get a real event I go through the path a threshold notice takes. I call ManagementServer.UniversalConnectorServer().SendEvent with a ResourceEventInformation whose HostName is unique per run ("ev-" plus a Guid). I could insert a row into storage directly, but sending it the real way also checks that such an event reaches the history the page reads. I then find it with EnumerateEventHistory by matching TargetInformation to that host. I take its Identifier in "N" form, which is how the page writes row ids. The event is recorded together with an entry in the operation log, so the finally block calls DeleteJobs(Guid.Empty, host) to remove it, and the run leaves nothing behind.

The page answers with JSON, so I need a small helper that reads it. It deserializes with JavaScriptSerializer, walks from the table key to its tableModel rows, and picks the row whose rowId matches. It returns that row's cell texts, or null when the row is absent. Returning null is what lets me assert that an event is not listed rather than fail on a lookup. This needs System.Linq, System.Collections.Generic, System.Web.Script.Serialization and ZenvoNor.UniversalConnector.

The test pins down these points:
- After show, the fourth cell, the confirmed state, is empty.
- Confirming with confirmed=true returns the row as "confirmed".
- A later search from index 0 still says "confirmed", so the state is stored and not just echoed back.
- Confirming with confirmed=false brings it back to empty.
- A basedate one minute before the event's AcceptDate, converted to UTC milliseconds since 1970 the way the console sends dates, does not list the event.
- A non-numeric basedate such as "yesterday" yields an InternalServerError status through site.Get. Read probably expects success, so it cannot be used for that last check.

Edge cases to watch: AcceptDate is local time and the page converts the basedate back with ToLocalTime, so I subtract the epoch from the UTC value to line up. Other events may be in the history, which is why I match on the unique host rather than taking the first row. The search without basedate uses the current time, which is after the event, so it should still be listed.